The run-ticket screen can crash while it builds the buttons for tickets. This happens when a ticket has no reading type that can be resolved, or when no attribute group exists for that reading type's entity and view. Such tickets should be skipped, not break the whole screen. Custom-formula validation should also use the ticket that belongs to the reading, when one exists, and fall back to the current ticket only when it does not.

Inside the ticket loop, _rdngType is taken from tankTktRdngTypes by the ticket's EntityViewID, or inherited from an earlier ticket. The code then indexes attrsIndis directly with a Tuple of _rdngType.EntityID.Value and EntityViewID.Value. The loop can fail in three ways. If _rdngType is still null, dereferencing it fails. If attrsIndis is null, the lookup fails. If the dictionary has no such key, the indexer throws. Before indexing, I want a guard that continues to the next ticket in all three cases. The key check compares Item1 and Item2, so it matches the Tuple lookup. I use continue and not a default empty list because a ticket without attributes has nothing to build. I should confirm that skipping leaves no later per-ticket state half-set.

In validation, ValidateAgainstCustomFormula currently always gets currTkt. Where trtkt is non-null it is probably the ticket the reading really belongs to, so I pass trtkt ?? currTkt. Tests should cover a ticket with an unresolved reading type, a reading type with no matching key, a null attrsIndis, and a formula that gets evaluated against trtkt.